The HUD script no longer builds: its check for whether the held weapon is melee uses a capitalised name, but the weapon-kind enum's members are lowercase. Callers should also be able to show a HUD text message with just a duration and text.

The HUD update only writes the ammo readout (curAmmo "/" curCarrying) when player.curWeapon.w_actual.weaponType is not melee. It compares against WeaponType.Melee. The enum declares its members in lowercase (melee, pistol, rifle, heavy, flame, rocket), so that name does not resolve. I will use WeaponType.melee and keep the logic as it is. A test should check that the ammo text updates for a pistol and is left alone for a melee weapon.

TextMessage(time, text, stop) currently makes every caller choose whether to interrupt the current message. The new input and AI code probably calls it often, so I am giving stop a default of true rather than adding an overload. With a single method, existing calls that pass stop explicitly behave exactly as before. The cost of true as the default is that a two-argument call slides the current message up and shows the new one instead of being dropped. A test should pin down that behaviour.